A CoordinatePair used as a cache key matches pairs wrongly. Two pairs with the same four positions but different routing parameters (for example car vs truck distance requests) count as the same key, and equal pairs still hash by reference. Cache keys should tell routing parameters apart, and equal pairs should hash alike.

Right now CoordinatePair.GetHashCode falls back to base.GetHashCode, so two pairs that Equals calls equal get different hashes, which breaks the hashing contract. The nested EqualityComparer is inverted in the other direction. Its Equals just defers to the instance Equals, which looks only at the four positions. Its GetHashCode, per its doc comment, also mixes in Distance.ParamHashCode. So pairs with the same positions but different request parameters hash into different buckets while still comparing equal, and if they land in one bucket, one is taken for the other.

I'll make the instance hash combine the four positions, matching Equals. The comparer's Equals will also require Distance?.ParamHashCode to match, so its equality agrees with its hash. A null Distance on both sides still compares equal. I'll update both doc comments. A test should build one pair, copy it with a different Distance, and assert that the comparer says they are not equal while their instance hashes are the same.